Values equal to a range's configured End are being rejected when parsing, as if the range excluded its upper bound. A user who gives the maximum value gets it dropped or replaced by a default. The upper bound should be accepted as a valid value.

In this parser, each value is checked against v.Start and v.End. The lower bound is inclusive but the upper bound is exclusive, because the check uses val < v.End. That happens in four places. The list branch skips the value and does not store it in Tvs. The two-value branch replaces an out-of-range first value with v.Start and an out-of-range second value with v.End. The single-value branch leaves _values unset. So a value exactly at End is lost. In the two-value case it falls back to End anyway, but for the first slot it silently becomes Start, which is clearly wrong.

End is probably meant as an inclusive maximum, since the fallback itself assigns End as a legal value. The fix is to make all four comparisons inclusive, val <= v.End, and keep them consistent. I should check that other code using End does not assume it is exclusive. Tests should cover a value equal to End, End + 1, and Start in each branch, including End in the first slot of a pair.